In the caching decorator, the constant that names the "call was skipped" marker and the local variables that read it are spelled "Skiped". This misspelling shows up in every place that handles the skip-on-cache-hit path, which makes the code harder to read and search. Please correct the identifier spelling in this class. The string value stored in the invocation context must stay exactly the same, so nothing that already reads or writes that key changes behaviour.

CacheCallDecorator keeps a private const string for the invocation-context key that marks a cache hit. When cacheDataManager.CheckIsActual(callInfo) succeeds, the decorator adds that key with true, returns the cached result and skips the real call. OnExit checks the key so it can return the value unchanged. OnException checks it so it calls FinishDataLoadingOperation only when the call was not skipped. The constant and the local flags in both methods carry the misspelled name IsCallSkiped and isCallSkiped.

I am renaming the constant to IsCallSkipped and the locals to isCallSkipped. I am leaving the constant's value as "IsCallSkiped". Fixing the string too would look tidier, but the key is a plain string in a shared InvocationContext dictionary. Other decorators, subclasses or tests might read it by its literal text, and changing it could silently break them. Keeping the value makes this purely a change to identifier names. The constant is private, so no code outside this class can refer to it by name. I still want to search the project for the literal "IsCallSkiped" to confirm nothing else depends on it, and whichever way that search comes out, keeping the value is correct.

All five uses of the constant need updating: the Add in the skip path and the ContainsKey and indexer lookups in OnExit and OnException. The compiler will catch any I miss. Behaviour does not change. A test should confirm that a cache hit still sets the context entry under the same key string, that OnExit returns the return value as is when the call was skipped, and that OnException does not call FinishDataLoadingOperation on a skipped call.